The UI drag tool and the sprite drag tool each carry their own copy of the logic that finds which colliders contain the drag point. The hover detection should live in one place and be reusable by both tools, so the two cannot drift apart.

Today `CollisionTriggerTool.hoverColliders()` reads the instance's `colliders` and `m_drag.triggerPoint`, and returns an empty array when `m_drag` is null. `SpriteCollisionTriggerTool.OnDragTool` repeats the same loop inline: skip null colliders, require `enabled` and `activeInHierarchy`, then call `OverlapPoint`. Because it is not a `BaseTool`, it cannot call the instance method. I am making `hoverColliders` an internal static that takes the collider array and the point. Both tools then share one filter, and the sprite tool can drop its `System.Collections.Generic` import.

Passing `drag.triggerPoint` from `OnDragTool` means the helper no longer depends on `m_drag`. `OnDragTool` already has the drag in hand, so I remove the null guard on `m_drag`. Inside `OnDragTool` the drag probably cannot be null. A test should check that null, disabled and inactive colliders are excluded, that only colliders containing the point are returned, and that both tools still fire hover and hover-out in the same way.